SelectionChangedEventArgs is an empty shell today. Its constructor takes the removed and added item infos and a source, then ignores all three. A handler for a selection change on a ListBox, ComboBox or similar control has no way to learn which items were deselected, which were selected, or which control raised the event. Handlers need this to react to selection changes. The args should expose the deselected and newly selected data items, in the order given, and should report the source that was passed in.

Right now the class derives from RoutedEventArgs and has a constructor with an empty body. The two IList<ItemsControl.ItemInfo> arguments and the source object are dropped. The file also carries a long block of using directives it doesn't need, and a summary comment that reads like a note rather than documentation. ListBox builds these args from two List<ItemsControl.ItemInfo> lists and passes them to OnSelectionChanged. Because the args keep nothing, no handler downstream can tell what changed.

I'll follow the WPF shape and expose RemovedItems and AddedItems as non-generic IList properties with private setters. Each one holds the data items, not the ItemInfo wrappers, since handlers care about the items and ItemInfo belongs to the containers. I'll copy the items into fresh List<object> instances instead of keeping references to the caller's lists. Selector probably reuses or mutates its own lists after raising the event, and a snapshot keeps the args stable. The source argument goes into Source, which I'm assuming RoutedEventArgs provides with an accessible setter; that needs a check. Afterwards I can drop the unused usings, keeping only System.Collections and System.Collections.Generic.

For edge cases, empty removed or added lists should give empty, non-null collections. Null list arguments aren't guarded; I'm leaving that to callers. A test should build the args from known ItemInfos and check several things. RemovedItems and AddedItems should contain the underlying items in order. Changing the input lists afterwards should not change the args. Source should equal the object passed in.